The social Post entity mixes its data shape with its EF Core mapping, because the relationship setup lives inside the model class. Other entities are being split the same way so the models can move between projects. Post's mapping should be separated from its model definition, and the Likes and Document relationships should keep behaving exactly as they do now.

Today Post overrides Configure from RootEntity<Post>. It pairs Likes with Like.Post so EF Core builds one relationship on Like.PostId and not a second one. It also maps Document as an optional one-to-one with no navigation back from FileEntry, so a post with no attachment is valid. Account, Student and Staff are getting the same treatment: each becomes partial, loses its Configure body, and picks up namespaces from the Standard and Academics projects. So I make Post partial and take Configure out of this file. I am not deleting the mapping, and I am not moving it into a separate IEntityTypeConfiguration class. Keeping it in a partial part leaves the override on the same type, so RootEntity's configuration path still finds it.

The moved Configure still needs the same two rules: WithOne(e => e.Post!) for Likes, and WithOne().IsRequired(false) for Document. I also add the usings for Standard.Models.Definition and Standard.Models.FileSystems, since the base types and FileEntry probably now resolve from there. The other partial part still needs writing and placing, and I still need to check that it compiles into the same assembly and namespace. A test should build the model and assert a single foreign key on Like.PostId, and that DocumentId is nullable with no inverse navigation.